Shortcut validation only seems to catch a literal space, so a shortcut holding a tab or other whitespace can probably get through and then never expand as typed. Any whitespace should be rejected with the same clear message users already see for spaces.

In MainWindow, Describe maps each ShortcutProblem to a message. The space case is named ContainsSpace, which fits a check for the space character alone; the underlying validator probably tests just that. I want the rule to cover any whitespace. The enum member names should say what is actually checked, so I rename ContainsSpace to HasWhitespace and, for consistency, ContainsTrigger to HasTrigger. The user-facing text stays "Shortcuts can't contain spaces." because most people read "spaces" as any blank. The trigger, too-long and duplicate messages keep their wording.

The enum is declared elsewhere, and the validator that returns these values needs a look. It should probably use char.IsWhiteSpace rather than comparing against ' ', and every switch or comparison on the old names has to move to the new ones. Tests should pin down that a tab, a newline and a non-breaking space each yield HasWhitespace. They should also check that a shortcut containing Data.Trigger still yields HasTrigger.